In the reflection helpers under RepoManagerMod.Core, the catch blocks that wrap reading and writing a field name their exception `ex2`. The numbered name makes readers look for a first exception that is not there. I want them named plainly, with behaviour unchanged.

The instance-member get and set helpers look up a field by name on the target's type. On finding one, they call GetValue or SetValue inside a try. Any thrown exception is caught and passed to ReflectResult.Fail, along with a Chinese message naming the type and field. In both places the catch variable is `ex2`. The "2" suggests an earlier `ex` in the same scope, which probably sits in a property branch above. I still need to check that the field branch's catch does not share a scope where `ex` is already declared. If it does, renaming would be a compile error. If the earlier catch is a sibling block, its variable is already out of scope and the rename is fine.

This is purely a rename. The message text, the exception passed to Fail, and the fallback "未找到实例成员" result all stay the same. No test should change. Existing tests around failing field reads and writes should still see the same message and inner exception.